The FEUU wizard tests only cover flashing a Gen4 pump's support processor over Modbus. The heater-module route is never exercised end to end, and it stops on its flash page because only Back is offered there. We want the same discovery-to-completion walk covered for a heater module, and we want that route to be able to move forward.

CatalogueSeed.Generation seeds the FEUU catalogue through the BL. It always creates an equipment type called "controller" and ties the generation's D-number to it. The wizard matches discovered slaves against the catalogue by equipment. That means a heater-module identity probably finds nothing to flash against a controller-only seed. I'll add an optional equipment parameter that defaults to "controller" and pass it to CreateEquipmentType for both arguments. Existing callers then keep today's seed untouched. I prefer this to a second seeding helper because the rest of the seed (generation, D-number, file type, executive and PLC files) is identical. The doc comment should also say that the D-number belongs to the equipment given.

Alongside this, the wizard test becomes a theory over the support and heater-module routes. The slave identity moves into each case, and the equipment name goes to the seed. The heater module's flash page currently sets only WizardButtons.Back, so the walk can't continue. That page needs to enable Next instead. The test should confirm that each route passes its Waiting, Choose and Select…Software pages, finds one catalogue row, and reaches its own flash page.